The stats-run merging code carries small pieces of clutter. Two methods each declare a throwaway local just to hold an XPath string used once. One import call goes from the document to its root element and back to the owning document instead of using the document directly. Nothing is broken, but the detours make the code harder to read. The cleanup should leave behaviour exactly as it is.

In the incorporate method and in IncorporateFileBasedExportIntoPathBasedExport, a local named name holds the query for Config items that have both a name and a result attribute, and it is passed straight to statsXml.SelectNodes. The local adds nothing, and "name" misleads, since it is an XPath expression rather than a name. I will inline the literal into both calls. Later, the removed item is imported through targetXmlDocument.DocumentElement.OwnerDocument. That chain probably leads back to targetXmlDocument itself, so I will call ImportNode on targetXmlDocument directly. This also stops that line from depending on DocumentElement being non-null, which it needs today. I am not adding a shared constant for the duplicated query; inlining keeps each method self-contained, and pulling the query into a constant is a separate choice. Similar tidying elsewhere, such as a redundant bool cast and a loop variable named otherRun, belongs to the same sweep.

Each method still expects exactly one matching item and logs the unexpected-source-XML error otherwise. The imported node still gets a type attribute of DirectFlexPendingExport. Existing tests that merge a file-based export into a path-based one should pass unchanged, and they should confirm that the imported item carries that attribute in the target document.